Saving a form or stage-action workflow node fails when it has no person parameters. This happens when none are stored and none are bound, because building the create command then throws. An empty set should mean no one is selected, and the node should still save.

Today PersonParameters on WorkflowNodeFormVM is a plain auto-property with no initializer. So it is null unless AssignFrom loads it or model binding fills it. The doc comment on GetCreateCommand warns that GetDto throws in that case. WorkflowNodeStageActionVM has the same gap. Its AssignFrom only sets PersonParameters when dto.StageAction.Parameters is non-empty, so a node with empty parameters that is not rebound keeps a null property. The command builders then dereference it.

Rather than guarding each GetDto call site with null checks, I'll initialise the property to an empty WorkflowNodePersonParametersVM in both view models. Then "nothing selected" is just the default, and loading or binding still overwrite it. I'll also update the comments that demand non-null. I still need to check that an empty instance's GetDto yields an empty selection and does not itself throw. A test should build a create command from a fresh view model with nothing bound and confirm it succeeds with no people selected.